The blueprint setup in ItemReplicatorUISlot casts a freshly created MaterialRequirementUI array to its own type. The cast does nothing and only adds noise. Similar redundant casts exist across the menu UI code. We want them gone so the code reads cleanly, with no change in behaviour.

When a blueprint is present, the slot gets the required shards from GetRequiredShards. It then allocates shardRequirements as a MaterialRequirementUI array sized to shards.Count, and wraps that allocation in a cast to MaterialRequirementUI[]. The expression already has exactly that type, so the cast adds nothing at compile time or at runtime. The rest of the block stays as is: the loop over shardRequirements.Length, instantiating materialRequirementPrefab under requirementGroup, and calling Setup with an InventoryKey built from each shard's blockType and requiredAmount.

I'm dropping the cast and leaving the allocation, rather than reworking the array into a list or anything larger. That keeps the edit purely cosmetic, and it matches the matching cleanups elsewhere. Those include the string casts on popupTitle and popupMessage, the ITweenControl casts before tween.context, and the Vector3 casts on DisplayMetricsUtil.GetScale. Because the result type is the same, there are no edge cases. The one check is that the project still compiles and the slot still builds one requirement entry per shard.